Before any 201 is read or a product is chosen in the calibration form, ModuleXTR108.TYPE is still 0. Nothing matches that, so no PGA band table loads and no register can be worked out. It should default to static, the same as an erased ID, so calibration can start.

ModuleXTR108.TYPE is a static int with no initializer, so it starts at 0. The doc comment lists 1 to 4 (static, floating, cryo, static OPC), set from the factory and product IDs. Set_resistors returns false when the TYPE has no table, and its comment names "no transmitter read yet" as one case. Other code now branches on TYPE 2 and TYPE 4 during calibration, and tests pick a product before reading the device. So a 0 left in place before a product or a 201 is known means no registers at all. An erased ID is already treated as static, so the most consistent fix is to start TYPE at 1.

I could guard every caller against 0 instead. But one initializer keeps a single meaning for "unknown yet", and Set_resistors' comment then only has to cover an unknown TYPE. A test should check that Set_resistors succeeds with the static table before any product is chosen. It should also check that choosing a floating or OPC product still overrides TYPE.